The new EJfman tests have to check that a real top-level window with a given title opens under mono. Today the xdotool window lookup and its polling exist only as private helpers inside the FormMain test class, so other test classes cannot use them. The check should be shared so any test class can make it.

Right now the FormMain test class has two private statics. Windows runs "xdotool search --name" anchored on the exact title and reports whether anything was printed. Sleep pauses 200 ms and returns true so it can sit inside an Enumerable.Range(0, 100).Any(...) retry expression. That trick is hard to read. It is also unavailable to EJfmanTests, which needs the same kind of check for "EFTPOS Config - A. Sample". I'll move this into the shared UI helper class as Window(title, tries). It loops up to tries times, sleeps 200 ms before every try except the first, and returns true as soon as xdotool prints a window id.

The old lookup called WaitForExit after reading the output. The loop drops that and relies on ReadToEnd, which only returns once xdotool closes its output. Callers change accordingly. The main-window check becomes Window(title, 100). The error-box check for "Program.main" becomes a single immediate try, as before. The titles go into a quoted, anchored pattern, so any regex characters in them would still need escaping. Tests should pin down that the window shows and that no error box appears.